Daily login rewards go by whole 24-hour spans instead of calendar days. A player who saves at 20:00 and returns at 19:00 the next day gets no new login day and no daily VS reset. The wheel's last refresh time is also lost across a restart, and loading keeps the save file open while its contents are imported. Daily rollover should follow the calendar date, and saved state should survive a reload.

In the login check I compute tsp as DateTime.Now minus lastSaveTime and test tsp.Days > 0. That is whole elapsed days, so a save late in the evening followed by a return the next morning stays in the same-day branch. TodayVSTimes resets only in that new-day branch, so it has the same fault. I will subtract the two .Date values instead. That keeps the tsp.Days > 0 check and the m_LoginDays == 0 case as they are, and it turns 23:00 to 01:00 into one day. A clock set backwards gives a negative Days, which still falls into the same-day branch. Any save, including the one on pause, still moves lastSaveTime. I will fix the comments on both the streak and the VS counter.

On load, the restore copies lastReadNewsFeedDataTime and other fields but never lastWheelRefreshTime, even though saveData carries it. I will assign it into GameController.Data, and I still need to check that the export side writes it. I will also close fs right after ReadString. ImportData overwrites a file it cannot parse, and that should not happen while the stream is still open. For tests, a save made one minute before midnight should raise LoginDays on the next start. A wheel time set before quitting should come back unchanged.